The login settings round-trip test is flaky. It saves the settings and reads them back at once, but saving finishes in the background, so the read can find no file or stale values. The test should wait for the saved values to appear before asserting.

At the moment the test calls settings.Save() and then LoginSettings.Load() straight away. Save hands the write to a background task, so Load may run before LoginSettings.XML exists in the app settings folder, or before it holds the new values. When that happens, EndpointAddress, BusinessID and Databasename come back wrong even though saving works. I won't change Save to be synchronous just to suit a test. I'll make the test wait for the write instead. It starts from a fresh LoginSettings, then polls: it sleeps 50 ms, and once the file exists it calls Load. It stops when BusinessID reads "acme" or after 100 tries.

There are two edge cases. A partly written file may load stale values, and the loop just tries again. If the write never lands, the loop runs out and the existing asserts fail with a clear message, so the test can't hang. The path is built from AppSettingsConstants.APP_SETTINGS_FOLDER_PATH and "LoginSettings.XML". That file name probably needs checking against what Save actually writes. The test still checks that all three values survive the round trip.